Two helpers in the shared public-functions class are hard to read because their locals have meaningless names like array, array2 and text. In ConvertToTextAligns it is unclear which array holds the known alignment names and which holds the split input. In the resource-extraction routine it is unclear what the byte buffer and the uppercased string stand for. I want these locals renamed to say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

ConvertToTextAligns copies the keys of dctAlignment into a string array called array. It splits the aligns argument on commas into array2. It then walks array2 and returns null as soon as a name is missing from array. Further down, the resource routine lists the calling assembly's manifest resource names and uppercases resourceName into text. It reads every matching resource's bytes into array and returns false if nothing matched. Otherwise it writes array to dstfile, and later checks that the file's length equals array.Length. None of these names says what the variable holds, and having array mean different things in two methods makes reading worse.

The fix is purely a rename. I'll use keys and values in ConvertToTextAligns, and data and upperName in the extraction routine. I considered also tidying the logic. The loop keeps overwriting data when several resources match. The Stream.Read return value is ignored, and the split could use the params overload. Those would change behaviour or widen the review, so I'm leaving them alone. This task is about naming only.

Every use has to be updated together. In the extraction method that means the Contains check against the uppercased name, the allocation and Read, the null check, the Write call, and the length comparison in the later try block. Missing any one of them would not compile, so the compiler catches it. All of these are method-local, so no other code is touched. Existing tests or a quick check should still hold. Valid comma-separated aligns still give the same TextAlign array, and an unknown name still gives null. Extracting a known resource still writes the same bytes, and a missing one still returns false.